The smoothed frame time in PlayerMovement7 reads low. It sums 29 stored frame times but divides by 30, so gravity and movement that scale by avgFrameTime run slightly slow. The average should be the true mean of the samples it actually sums.

Once frameTimesArray.length equals 30, Update sums the entries from index 1 up to the end, which is 29 values, and then divides framesSum by 30. The result is biased low by a factor of 29/30. Slot 0 is skipped because it is still empty when the buffer first fills. I could start the loop at 0 and keep 30, but that would pull an empty slot into the sum. The smaller fix is to divide by 29, the count that is actually summed, and reword the comment so it gives the reason instead of just noting the mismatch.

When the length is not 30, framesSum stays 0 and the divisor makes no difference. The sibling movement classes have the same off-by-one and need the same fix. In PlayerMovement4 the divisor goes from 20 to 19. A test should fill every slot with one fixed deltaTime and check that avgFrameTime equals it exactly, not 29/30 of it.